The workflow `Data` component does not build cleanly. Its constructor hands a `dynamic` parent straight to the base constructor, and it calls `CreateVariantList` with its arguments in an order that doesn't match the other components. It should compile and load its `fields` mappings the same way the others now do.

Today the `Data` constructor forwards `parent`, which is typed `dynamic`, to `base(controller, parent, jsonObject)`. C# probably refuses this: a dynamic argument would make the constructor initializer need dynamic dispatch, and an initializer can't be dispatched that way. Casting to `(object)parent` makes the base call statically bound. The field `this.parent` still receives the dynamic value, so nothing downstream changes. Sibling components such as `SmartObjectItem`, `DateTimeField` and `Artefact` get the same treatment.

The fields call currently passes `jsonObject.fields` first and `this` second. Elsewhere, `controller.CreateVariantList` is now called with the parent first and the JSON second, matching the `GetObject` call order. Because the JSON argument is dynamic, a wrong order would probably compile and only fail, or bind strangely, at runtime. So I'm putting `this` first rather than adding an overload.

When `fields` is missing from the JSON, the outcome still depends on `CreateVariantList`, and I'm leaving that alone. A test should build `Data` from JSON both with and without `fields`. It should check that each `SetDataFieldMapping` gets the `Data` instance as its parent, and that `version` still falls back to `GetDefaultValue`.